When the FIFO length is edited in the FIFO view, the new value is stored and the view refreshes, but the device watermark registers are never updated. The edited watermark should reach 0x43 (low eight bits) and 0x44 (high three bits), so that changing it in the UI actually changes the sensor's FIFO threshold.

Right now the FIFOLength setter only stores the value in m_FIFOLength and raises OnPropertyChanged, so nothing goes to the hardware. The other setters, such as acc_z_en and acc_odr, go through SetRegisterField with a register address and a bit mask. FIFOLength is different: its value is split across two registers. The class probably already has fifo_lsb and fifo_msb properties for 0x43 and 0x44 that do their own register writes, so I'll assign to those rather than call SetRegisterField directly. That keeps the register and bit details for those fields in one place.

fifo_lsb gets (byte)value, which keeps the low eight bits. fifo_msb gets (value >> 8) & 0x07, which keeps the three high bits. That gives an 11-bit watermark, and anything above it is dropped. A negative short would be masked the same way, so I still need to check whether the UI bounds the input. I should also confirm how fifo_lsb and fifo_msb write their registers.

A test should set values such as 0x7FF, 0x100 and 0xFF and check the resulting bytes in 0x43 and 0x44.